The task-list message classes CreateTaskListRequest and UpdateTaskListRequest, and the matching classes in several other DTO files, do not fully satisfy the protobuf message contract. They have no public static parser to read them from bytes. Code holding them only as an IMessage cannot reach their descriptor. The equality interface they name probably does not resolve either. As a result they likely fail to build, and gRPC marshalling and reflection cannot work with them. Each message should expose its parser and descriptor the same way every other generated protobuf message does.

Each message class already declares a private static readonly `_parser`, a `pb::MessageParser` built from a factory lambda. The comment on CreateTaskListRequest says the parser builds a fresh instance for each parse. But nothing outside the class can reach `_parser`. The only descriptor accessor is `public static Descriptor`, which returns `TasklistV1DtoReflection.Descriptor.MessageTypes[0]` for CreateTaskListRequest and `MessageTypes[1]` for UpdateTaskListRequest. The class header also lists `pb::IEquatable<T>` next to `pb::IDeepCloneable<T>` and `pb::IBufferMessage`.

There are three separate gaps, and they probably all break the build or the runtime. First, `pb::IMessage` asks for an instance `Descriptor` property. A static property with the same name cannot satisfy an instance interface member in C#, so the interface is not implemented. Second, IEquatable is a System type, and it is probably not found under the `pb` alias. It needs to be named as `global::System.IEquatable<T>`. Third, gRPC method definitions and marshallers usually build messages through `T.Parser`. Without a public static Parser, service code that refers to it cannot compile.

The fix I want matches the usual shape of a protobuf message. I keep `public static Descriptor` as it is and add an explicit `pbr::MessageDescriptor pb::IMessage.Descriptor` that forwards to it. I also add `public static pb::MessageParser<T> Parser` returning `_parser`. The code does suggest another option: turn the static Descriptor into an instance property. I reject that because callers read `T.Descriptor` without an instance, and the reflection code expects a static one. An explicit interface implementation also keeps the instance member from hiding the static one. Making `_parser` public would also work, but then the field could be reassigned by accident, and callers expect the property name Parser, not the field.

Edge cases. The MessageTypes indexes have to stay as they are. The comment states that the index matches this message's position and that UpdateTaskListRequest uses index 1. The new forwarding property reuses the static getter, so it cannot drift from it. For CreateTaskListRequest, the `_parser` declaration sits above the context I work in, and I need to confirm it exists with exactly that name before Parser refers to it. The same pattern has to go into the other DTO classes that lack it: CreateCompetencyForImportRequest, UpdateAssessmentReqDto, AssessmentResDto, UpdateStoryReqDto, UpdateQuestionReqDto, UpdateOptionReqDto, CreateJobTitleLinkedRequest, JobTitleRequest, and probably more. In each one I keep the attribute style that file already uses. Some files put the attributes on separate lines, and one adds CompilerGeneratedAttribute. Whether the remaining headers in those files also need the IEquatable fix still needs a look.

Tests should pin down several things. `CreateTaskListRequest.Parser` and `UpdateTaskListRequest.Parser` are non-null. A message written to bytes and read back through Parser equals the original. Two parses return distinct instances. Casting an instance to `IMessage` and reading Descriptor gives the same object as the static Descriptor, and its name matches the class. Finally, a gRPC marshaller built from Parser can move each of these request types through a round trip.